When a login fails, the service answers with the reasons as an array and the business response as empty text. The client cannot read that answer today. A failed login should return false, still count as sent correctly, report no errors, and expose the response code.

Today BusinessResponse is a plain class holding a DomaintItemsResult. When the failure answer gives "businessResponse" as an empty string, a JSON deserializer probably cannot map a string onto that object. So the whole response fails to read, and the caller sees an error instead of a clean "no login" carrying the "RE" response code. The reasons field has the same kind of mismatch: it is a string but arrives as an array. That field is being retyped to object in its own class. I prefer not to retype BusinessResponse the same way, because that would make callers of the success path cast.

So I am attaching a TypeConverter to BusinessResponse that accepts a string source and returns null. A textual business response then reads as "none", and the object form still deserializes normally. This probably relies on the deserializer consulting TypeConverter for string tokens, which needs a check. The converter turns any string into null, not only empty text, which fits the samples. A test should serve the failure sample over a local listener and assert that Login returns false, ItWasInformationSentCorrectly is true, Errors is empty, and responseCode is "RE".